Window panels misbehave when they are reopened. A panel set to appear after a delay jumps to the centre of its parent as soon as Open is called, before its delay has run. A panel that has been closed comes back at the shrunken scale from its close animation. Both should show up at the right time and at their normal size.

Today Open always sets thisT.localPosition to Vector2.zero before starting OpenCoroutine, whatever the panel's settings are. For a panel with apear set, that puts it on screen straight away, so the wait is lost. Open should leave such panels at their closed position and skip the reset when apear is true. OpenCoroutine then probably moves them into view once its delay ends, and I need to check that it really does. The close coroutine shrinks the scale step by step, then moves the panel to closePosition and stops there. The scale is never restored, so the next Open starts from the shrunken size.

I restore thisT.localScale to keepScale at the end of the close coroutine, after the panel has moved to closePosition. The change to full size then happens off screen and cannot be seen. I could reset the scale in Open instead, but then Open would have to undo the close animation's side effects. Tests should check two things: after an open, close and reopen the scale equals keepScale, and right after Open an apear panel has not yet moved to the centre.